The close-position dialog saves the "show confirmation" checkbox to a single settings file that every login on the machine shares. One trader's choice then silently changes the prompt behaviour for the next trader who logs in. This preference should be remembered per logged-in user.

Separately, the market and limit members of the trade-type enum are moving to English identifiers across the trading view. New order and delist forms already depend on those names. This dialog must keep working the same way after the rename: the order-type list, the panel switching, the quantity locking and the submit routing.

Today the close-order dialog writes `ReactSetInfo.ShowDialog` through an `IniFile` built from the fixed path `ReactModule/Config/ReactTradeSet.ini`. It does this whenever the confirm checkbox differs from the stored value. The file is the same for everyone, so the last user to toggle the box decides what every other account sees. The fix I want is to put the current user into the file name, taking it from `CommonMemoryData.GetInstance().CurUserID`. Each account then keeps its own copy under the same config folder. I'm prefixing the ID directly onto `ReactTradeSet.ini` with no separator. That is a little ugly but keeps all the files in one directory, and the shared file stays untouched.

The write is only half of this. Whatever code first loads `ReactSetInfo.ShowDialog` at startup or login has to build the identical per-user path, or the value written here is never read back. That reader lives elsewhere and still needs a look. Any other place that writes `ReactTradeSet.ini` needs the same treatment. I should also think about a user with no saved file yet. The reader has to fall back to a sensible default, probably the current shared file's value or a hard default, rather than failing. If `CurUserID` were ever empty, the path would collapse back to the shared file name. That is tolerable, but it is worth knowing.

The rest of the file is mechanical. `ETradeType.市价` and `ETradeType.指价` are becoming `ETradeType.Market` and `ETradeType.Limit`, which the new open-order and delist forms already use. Every string comparison in the dialog goes through the numeric string, either via `ToString("d")` on the enum or via `((int)...).ToString("d")`. The keys stored in the combo items are numeric strings too. So as long as the underlying values of the renamed members don't change, every comparison keeps matching exactly as before. I'm renaming rather than adding English aliases next to the Chinese members. Aliases would leave two spellings of the same value scattered through the code. The comments that describe 市价单 and 指价单 can stay; they are descriptive only.

The places to touch are these: the field default for `closeTradeType`, and the combo population when not closing a specific holding (market only). Next comes the specific-holding branch that excludes limit for the 会员 identity, and the enabling of `nudUpDownQty` in the limit case. Then come the panel toggling between `pnlS` and `pnlX` in both places it happens, and the combo change handler that calls `SetZSZY` for limit and only enables quantity for market. The remaining uses are the submit routing to `SubmitOrderS` or `SubmitOrderX`, the `OrderType` cast on the FSJC condition object, and the validation that checks the 点差 box for market orders.

I'm also dropping the `UtilLog.Zenvovel` using. Nothing in this file appears to need it anymore, but I'll confirm it still compiles cleanly. The log namespace may be reorganised alongside the other files.

For tests, I want to pin down several things. Choosing market shows and enables `pnlS` and hides and disables `pnlX`, and limit does the reverse. With `IsCloseAppointHolding` false, the trade-type list contains only market. For a 会员 user closing a specific holding, limit is absent. For a specific holding, quantity is editable only under market. Submit reaches `SubmitOrderS` for market and `SubmitOrderX` for limit. The FSJC order carries the market value. Finally, toggling the confirm box as one user writes only that user's file, and another user's setting stays unchanged.